Several methods in the LECSession code use short or misleading local variable names: temp, ins, pbuffer, s, z2, os, tmp, and mParametersArray, which looks like a member field but is a local. The rest of the code marks locals by type with prefixes such as str, b, ui, lst and pstr, so these names are harder to read and review next to it. Rename them to descriptive names that follow the prevailing convention. This is purely for readability: the bytes sent for commands, sine tables and raster lines must stay exactly the same, and registry settings must be read as before.

The method that flattens plstCommands into one buffer calls ToBytes on each AtCommand. It stores each result in an ArrayList, adds up the lengths, allocates one byte array, and copies each entry into it at a running index. The logic is fine, but the names are not. The per-command array is called temp, the loop variable in the copy is called ins, and the result is pbuffer, which looks like a parameter because of its p prefix. I want names that show each is a byte array and what it holds, so abyteCommand, abyteData and abyteBuffer.

In the sine-table builder, mParametersArray is a local short array. It holds a step size in slot 0 and 256 samples after it, and it is passed to the AtCommand constructor with a length of 257. The m prefix suggests a member field, which it is not. Since the array is simply the command's parameter words, I am calling it parameters. No other local in that method appears to use that name, but I still need to check this before building.

In the raster handling, s holds the pixel text read from xmlRead.Value. A loop counter z2 appends ",0" while it is less than 4 - recordCount % 4, and then the text goes to XmlHelper.getElementParams. I am renaming these to strPixels and iPad. I am not changing the loop bound or the recordCount update, because this work only renames. In the rasterline branch, os is a double that starts at stepSize. It advances by stepSize only once pixelIndex > 1, and it is truncated to short for lstParameters. The name os reads like an operating-system or stream reference, so offset is clearer. I also need to confirm that offset does not collide with any other local or field used in that block.

I considered adopting a different, uniform style instead of matching what is already here, but that would mean renaming far more than the problem calls for. The surrounding code already uses strSegments, lstParameters, pstrElementParams, uiMaxParams, bLowData and bOptimize. Following those prefixes keeps the new names consistent with their neighbours. The same sweep applies in the other LECSession files. There, tmp becomes oValue in the registry reads for TransmitPeriod, Keepalive, TransmitTimeout and DebugLogJobs. byteData1 becomes byteDataBefore in getJobSegmentData, and lByteSize becomes lstBytes where zero bytes are removed before UTF-8 decoding. In each of those places, every use of the old name must be updated in the same pass. C# will refuse to compile if I miss one, so stray references cannot survive silently. The bigger risk is a new name shadowing or clashing with an existing identifier in the same scope; the compiler would flag a clash with another local, but not a local that shadows a field.

I am deliberately leaving behaviour alone. That includes the comments around the pixel padding and the offset advance, and the Convert calls on registry values. Any behavioural concern in that code belongs in a separate change where it can be reviewed on its own.

A test should show that the output is byte-for-byte unchanged. The same list of AtCommand objects must produce an identical concatenated buffer. The sine-table command for a given amplitude and step must carry the same 257 words, including entry 64 at amplitude 1000. Raster jobs in usRasterMode 0 and 1, with and without Optimize and with pixel counts that are not multiples of four, must emit the same lstParameters sequence as before.